The billing context classes wrap nearly every id collection in an explicit cast before handing it to a service, such as (IList<int>), (IEnumerable<int>) or a fully qualified IEnumerable<InvoiceInsuranceDTO>. Where the field's declared type already fits the parameter, these casts add nothing. Where it does not, they hide the mismatch until runtime, when it surfaces as an InvalidCastException. I want these call sites to pass their collections directly. A type mismatch should then fail at compile time instead of at runtime, and the billing calls should read plainly. The calls must behave exactly as they do today.

Most small context classes in this file forward their fields to a service through one-line methods, and almost every argument carries an explicit cast. ApplyPhysicianToOrders, AddFeeToOrders and LinkDiagnosesToOrder cast their ids to IList<int>. The invoice-filter block, LinkDiagnosesToPatient, CopyDiagnosesToOrders, SetChargeStatus and BulkUpdateBilling cast to IEnumerable<int>. RunMissingInfoCheck casts Invoices to a fully qualified System.Collections.Generic.IEnumerable<InvoiceInsuranceDTO>. The doc comment on ApplyPhysicianToOrders says what this costs: both id collections must implement IList<int>, and any other IEnumerable throws InvalidCastException at that point.

The casts do no useful work. If a field is declared as something like List<int>, the cast to IList<int> or IEnumerable<int> is an implicit upcast written out by hand. If a field's declared type did not fit, the cast would compile anyway and fail only when the call runs. So the casts either say nothing or turn a type error the compiler could catch into a runtime one. Passing the fields directly keeps the same overload and the same runtime behaviour, as long as the declared types already convert implicitly. I also drop the redundant this. on the data fields and keep it on the service references, as the surrounding code does.

One alternative is to keep the casts and loosen the service signatures so that any IEnumerable is accepted. That changes the service contracts and needs a look at every other caller, which is far more than this cleanup calls for. Another is to replace the casts with ToList() or similar conversions. That allocates new collections, and it could change which list instance the service sees if a service mutates its argument. Passing the existing reference is the only choice that is clearly behaviour-preserving.

The edge case I need to rule out is overload resolution. If a service has overloads for both IList<int> and IEnumerable<int>, removing a cast could switch which one is picked. I should confirm each target (AddPhysicianToOrders, WaiveOrderCharges, UpdateBillingStatus, AddAdditionalFeeToOrder, AddDiagnosisToPatient, AddDiagnosisToOrder, CopyDxFromPatientToOrder, CheckMissingInfo, UpdateStatus, BulkUpdateBillingStatus) resolves to the same overload. The compiler tells me if any field's declared type no longer converts, which is exactly the check I want. Null and empty collections pass through as before, since neither the casts nor their removal touch them. The order of WaiveOrderCharges before UpdateBillingStatus stays the same.

The same pattern appears in sibling billing files: casts on collection arguments, and casts of invoice DTOs to LISDTO just to read Id. Those get the same treatment. For the LISDTO ones, I should check that the invoice DTOs don't hide Id with their own member, because then removing the cast would read a different property. The comment above ApplyPhysicianToOrders now describes casts that are no longer there and probably needs revisiting.

For tests, I'd pin down that each context method passes its field instance through unchanged to the service. A mocked service can assert reference equality on the argument. I'd also check that empty lists reach AddAdditionalFeeToOrder and CheckMissingInfo as they are, and that SetChargeStatus still sends BillingChargeStatus.Deleted. A compile of the solution is the main guard that every declared type fits its parameter.